In the single-game mission list, the start button is visible before any level is chosen, and it stays visible after pressing a locked level. It should appear only once an unlocked level is selected, so a player cannot start with no level chosen.

Right now the scene setup creates `_MAIN/BTN_START` as an ordinary active button wired to `ShowSplash`. Each `BTN_LEVEL` gets a `UIButtonTween` with no `tweenTarget`, so pressing a level reveals nothing, and the start button is up from the start. The fix is to create the start button inactive and point each level button's `UIButtonTween.tweenTarget` at it, so the tween shows it on click. I'm using the tween component the buttons already carry rather than adding show/hide logic to the click handler. Whether the tween really skips activation for a locked level probably depends on how locked buttons are disabled, and that needs a look.

The test should pin down both paths. Pressing locked level 5 must leave `BTN_START` hidden. Pressing unlocked level 4 must make it shown, and the existing assertions on `level`, `curLevel.enemys` and `map` should keep holding.